In the markdown wizard's barcode page, when the user works with a barcode of their own and enters a price length different from that barcode's price part, the page's option does not end up with the length the page shows. It keeps an older value. The option should always carry the price length the user sees and chose, because the output barcode is built from it.

In the branch that resets the page to the user-defined entry, the code copies op's values onto the controls: priceLengthNumericUpDown and barcodeLegthNumericUpDown. It also copies op.BarLength into option.BarLength, but not op.PriceLength into option.PriceLength. So the control and the option drift apart, and option.PriceLength keeps whatever it held before. Right after that comes the comparison against the first price child. The value-changed handling probably decides from option.PriceLength, or from that comparison, whether to write the new length through. With a stale option, the user's later edit is probably lost or overwritten. How exactly that happens still needs a look.

The smallest fix matches how BarLength is already handled: assign option.PriceLength in the same place the control is set. Then the option and the control agree before any comparison or handler runs. I'd rather do that than patch the handler, which would leave the reset itself inconsistent.

The test should build a Step4 with a PriceLength of 5 and a user barcode whose DiscountValue child has DataLen 5. It should call InitEx, set the numeric control to 6, and assert that Option.PriceLength is 6.